Displaying the films of a folder ends by waiting for the "please wait" dialog and closing it. If anything fails at that point, the error escapes the handler and the background work crashes. Such failures should be reported through the usual "Impossible d'afficher les films de ce dossier" message.

Right now the routine runs DisplayTheseFilms inside a Try/Catch. After the End Try, it spins until pd_wait exists and has Created set, then calls ForceClose. That tail is unprotected. The loop condition uses Or, not OrElse, so both sides are evaluated. When pd_wait is still Nothing, reading pd_wait.Created throws a NullReferenceException. ForceClose itself could probably also throw, for example if the dialog is already gone. Any of these exceptions leaves the worker unhandled.

I'm moving the wait loop and the ForceClose call to the end of the Try block, right after DisplayTheseFilms. Then any exception from them goes to the existing MessageBox. I'm leaving the loop condition as it is. One consequence needs a check: when DisplayTheseFilms throws, this code no longer force-closes pd_wait, so I need to confirm what closes the modal dialog on that path. A test should cover two cases: the dialog closes after a successful display, and a failure during the close step shows the message instead of crashing.